The image cache class has fields declared but no way to set them up or tear them down. Nothing allocates its cache lines, filename queues, directory map, mutex or wake-up event, and nothing starts or stops the background loader. Constructing it should produce a working cache with loading running in the background. Shutting it down should stop the loader and release the cached images and handles.

Today ImageDatabase has fields such as lines_, mutex_, event_, stopflag_ and thread_, and helpers like HighestPriority that index into lines_. Nothing initializes those fields, so any use of the class runs on nulls. In the constructor I allocate NUM_CACHE_LINES CacheLine objects, the two FilenameStack queues (times and properties), the normaldirs_ dictionary, the mutex, and an unsignalled ManualResetEvent. Then I start a background thread so it cannot keep the process alive. The loader loop waits on event_, returns when stopflag_ is set, and otherwise calls LoadQueued. Using a ManualResetEvent means LoadQueued or whatever queues work probably has to Reset it when the queue is drained. Otherwise the loop spins, and I still need to check that.

Cleanup is guarded on thread_ being non-null, so calling it twice is harmless. It sets stopflag_, signals event_, joins the thread, and only then frees each line's native RawLayer with Module1.ow and Module1.delete, because the loader may still be touching the lines until the join. Module1 now supplies those helpers in managed form, so cache code should call them rather than the older native wrappers. Tests should cover construct-then-cleanup without hanging, a double cleanup, and that cached layers are released and line filenames cleared.